The success entry written after the status mail goes out is logged under the misspelled source "SmptImages", while the exception path logs under "SmtpImages". Searching or filtering the log by source misses one of them. Both should use the same correct name, and the SMTP client variable deserves a clearer name too.

After building the mail, this code creates an SmtpClient in a variable called `ss`, turns on SSL, sets the credentials, network delivery and a 100000 timeout, and sends. On success it calls Log.Write with the source "SmptImages". The catch block calls Log.WriteExc with "SmtpImages". The typo splits one component's log entries across two source names. I am fixing the literal to "SmtpImages" so it matches the catch block. I'm also renaming `ss` to `smtp` so the setup reads clearly. The client's settings stay exactly as they are. Nearby cleanup code is getting similar tidying at the same time: clearer names and fixed log text.

The success message is still logged at enLogLevel.Error, which looks odd for a success, but I'm leaving it alone. Changing it could affect how the message is filtered, and it is outside this rename. Other places may also use the misspelled source. I'll search the project for "Smpt" before calling this done. A test could capture the log output of a successful send and check that the source is "SmtpImages", the same as in the exception case.